Two allocator tests repeat the same setup almost line for line. Each creates the project, adds the polygon layer Polys with JNT and USAGE fields, writes a table 71 row registering it, builds a CHaAllocSrv and sends the project-init command. The only difference is the registered TYPE (0 in one test, 1 in the other). The duplication makes the tests long and easy to let drift apart. Each test should state only what it is about, while the behaviour under test stays unchanged.

Today APolygonLayerAtTheTopOfTheMapStaysRegisteredAndBecomesTheActiveLayer and ALayersTypeIsKeptWhenTheRegistrationListIsSavedAgain each do the same six steps inline. They make the project, add Polys, write the table 71 row with FILE, TYPE, JNTIDFLD and USAGEFLD, create the allocator service and init it, then assert that the project-init message goes through. The TYPE value is the only thing that differs. When a third test needs a registered Polys, the setup would be copied again.

I'll pull the shared setup into one static async helper in the test class, taking the layer type as an int. The two Asserts stay inside the helper. A failed Init or a failed init message should still fail whichever test called it. The first test keeps its comment that a new layer goes to the top of the map, so the reason for its name stays visible. I'm choosing a parameter over two separate helpers or a base-class fixture because the type is the very thing the second test checks survives a re-save. Keeping it at the call site makes that visible.

The helper does not need to return the service. The tests talk to the allocator only through Mgr and the dialog Answer callbacks, never through srv itself. The tests' behaviour should be unchanged, so the existing assertions are what pin it down. Separately, in the host's click routine, the wait for pending async work and the reset of _picks move to a single point after all three branches. That is probably worth running these tests against as well.